When the program runs in the background and I pick Save/Close from the tray icon's menu, the settings get saved but the program is not reliably ended. Save/Close should save the settings and quit outright, the way the tray's Quit item already does.

SysTrayCloseSave_click sets iniChanged, calls SaveSettings and then CloseEnd. The closing handler, for a UserClosing reason, checks chkSysTray.Checked together with notifyCloseBol = False. If both hold, it asks whether to keep running in the background. The tray Quit item sets notifyCloseBol, so it skips that prompt. Save/Close never sets it, so when Run in Background is checked the close goes back into the keep-in-background question, and the program probably stays alive in the tray. The fix is to set notifyCloseBol = True at the top of SysTrayCloseSave_click, before saving, matching what Quit does. That is better than adding a special case inside the closing handler. I also update the comment there so it names both tray items.

A test should turn on Run in Background and open the tray menu. It should choose Save/Close and confirm that the process exits without a prompt. It should also check that the saved ini contains chkSysTray=True.